The sound scheduler declares named constants for its timing (the 20 to 40 s frequent ambient wait, the 120 to 240 s long wait and the 10 s gap between phrases), but the code never reads them. It repeats the raw numbers in a dozen places, so editing a constant changes nothing. Two public methods are also misleadingly named: the aura fade is called as if it tweened a maximum volume, and the stop-everything call is named as if it only stopped music. Timing should come from one place, and names should say what the methods do. Behaviour must not change.

Right now the class declares FREQUENT_RANDOM_SOUND_EMIT_PERIOD_MIN and _MAX, and its doc comment says these constants match the literals the schedulers use. Yet every scheduler writes UnityEngine.Random.Range(20f, 40f) or Random.Range(120f, 240f) inline. That happens in the knock-knock branch, the scary forest and corridor setup, PlayAmbient, the global ambient writers and the back-ambient writer. The 10 s phrase gap works the same way. PlayAmbient compares against <= 10f, writeEnemyStateLog compares against > 10f, and the reset assigns -10f to lastFrequentRandomSoundPlay. The constants and the literals can quietly drift apart, and a comment that promises they match is weaker than code that uses them.

I'll replace every literal with its constant: the frequent MIN/MAX pair, the LONG pair and the phrase-gap constant. I'll check that the long and gap constants are declared alongside the frequent pair. The reset is the subtle one. It sets lastFrequentRandomSoundPlay to minus the gap so that the first check after a reset passes at once. That holds because realtimeSinceStartup minus a negative gap already exceeds the gap. I'll write it as the negated constant so the two stay tied together if the gap is ever tuned. The comparisons keep their exact operators: <= in PlayAmbient and > in writeEnemyStateLog. Once the code itself carries the meaning, the doc comment only needs to list the waits, so I'll shorten it.

The names are the second problem. TweenMaxSoundVolume is really the aura twin of changeVolume. It sets newAuraAudio and fades auraAudioSource over a change time. Its own doc comment already says "same as changeVolume, but for auraAudioSource", so changeAuraVolume fits and matches the existing camelCase. StopAllMusic finds every AudioSource in the scene, clears its clip and then calls clear(), which is far more than music. stopAllSources describes that. I considered keeping the old names as forwarding aliases. But the callers are all in this project, and two names for one method would keep the confusion alive. So I'll rename them outright and update every call site. The internal call in the volume-change branch that passes auraAudioSource moves over too. Outside this class, ScreenDarken, Hero, House and Movie call one or both methods. The other files also need a search so nothing is left referring to the old names.

While I'm here I'll fix two unclear locals. In the sound-set loader, num holds the clip file index, so fileNumber reads better. The existing comment about the int overload excluding its upper bound still applies: indices run from 1 to maxSound, and 0 is pre-seeded in the hash set so the while loop always draws at least once. In changeVolumeTick, num is the elapsed real time since the last tick, so I'll call it elapsed.

In that same tick I'll fold the temporary volume variables into direct assignments. I'll also drop the (float) casts on globalAmbientAudioSign and auraAudioSign. Those signs are compared against 1 as integers, and an int times a float already promotes to float, so the result is identical. The remaining-time check (> 0f), the later sign-based branches and the shared globalAmbientLastFrameTime clock stay as they are.

Since nothing should behave differently, tests should pin down behaviour, not structure. Each scheduler should still draw the frequent wait within 20 to 40 s and the long wait within 120 to 240 s. PlayAmbient with onlyOneTime should still be suppressed within 10 s of the last frequent sound. A freshly reset state should let the first enemy-state phrase through. Both fades should still reach their target volume over the given time. The project should also build with no leftover references to the old method names.